When I pick a loan head in the loan-application selection and press Go, the list shows that head's loan accounts, and opening a row brings up the loan master form. What I need instead is the applications made for that head, so I can open one in the application detail form and modify it.

Right now LoanMastList.find fetches getLoanMastList for entityID1, falling back to entityID, which returns every account whose AcParentId is that head. The application selection also sets strDetailFormname to LoanUI.LoanMastDetail, so it opens the wrong form and lists the wrong rows. Applications probably all sit under the #LAP parent and point back to their loan head through RefAcMastId. So I'll make the selection pass LoanUI.LoanAppMastDetail, give getLoanMastList an optional refAcMastId that adds a RefAcMastId filter, and have find pass "#LAP" with the head whenever the detail form is the application one. Other callers keep the one-argument call and see no change.

Keying off strDetailFormname keeps the list form's grid setup unchanged. A separate list form would duplicate the grid setup. The test should check several things. Choosing LNSL lists an application made for it and leaves out one made for LNPL. Pressing Enter on that row opens LoanAppMastDetail in View mode for that application. A modified SancAmt then reaches the Loan table.